When the UnionPay settings are loaded from the app parameters, the configured root certificate never reaches the root certificate setting. Instead, the value meant for RootCert replaces the middle certificate. Both certificate paths should be filled from their own keys, so that response signatures can be checked against the right chain.

In both places where the UnionPay base info is built from BaseInfo.AppPram, the code reads "MiddleCert" into info.MiddleCert. On the very next line it reads "RootCert" and also assigns that to info.MiddleCert. The result is that MiddleCert ends up holding the root certificate path and RootCert stays unset. This looks like a copy-paste slip, and it appears identically in both blocks. Any signature check that builds the chain from these two fields probably either fails or uses the wrong file as the intermediate.

The fix is to send the "RootCert" lookup to info.RootCert in both blocks and leave the other assignments alone. I won't factor the two blocks into a shared helper here, because that would widen the change beyond the bug. It is still worth checking for other copies of the same pattern in the new B2B code and its base info class. A test should build the info from an AppPram dictionary that holds distinct MiddleCert and RootCert values, and assert that each field matches its own key. It should also cover the case where RootCert is missing and confirm that MiddleCert is not overwritten.